Screens in the HRM UI look up translated label text and message text through several differently named calls on the resource and message managers. Some use GetResourceText, others GetString or GetResourceString, and messages come through GetResourceText or GetMessage. They all do the same thing: look up a key and fall back to a default. The mixed naming makes forms hard to read and easy to get wrong. Every form, including the time-keeping date/period dialog, should use one consistent lookup for labels and one for messages. What users see must not change.

In this time-keeping dialog, each of the three constructors sets the LabelText of its check boxes from garreriaMain.ResourceManager.GetResourceText. The key is the control's Name, and the current designer LabelText is the fallback. The first and third constructors translate all four boxes: chkCal_InOut_Show, chkIsCopy_InOut_Read, chkShowBeginEnd and chkIsGetDataByMonth. The second constructor translates only chkShowBeginEnd and chkIsGetDataByMonth, because it hides the other two and leaves their labels as they are. The validation path also calls garreriaMain.MsgManager.GetResourceText with ResourceStringCodes.Report_THONGBAO_NGAYBATDAU_KPHAILONHONNGAYHIENTAI. It does this when IsGetDataByMonth is set, Start_day is not after End_day, and End_day is after today. It then shows the info message and returns.

The code works. The problem is that the same idea has too many names across the project. The sibling period dialog calls ResourceManager.GetString for labels and MsgManager.GetMessage("400106") for its message. The SI forms mix GetResourceString, GetString and GetMessage. Someone reading these forms cannot tell whether the calls behave differently. So I am moving label lookups to GetLocalizedText(key, fallback) and message lookups to Localize(key). The SystemVars read that goes through GetValueToVariable("USER") moves to GetSystemVar as well.

I am renaming call sites instead of adding another wrapper beside the old methods. A wrapper would leave five names where there were four, and new code would keep choosing among them. Keeping the (key, fallback) argument shape means each label call changes only its method name. The control Name stays the key, and the designer text stays the fallback, so a missing resource entry still leaves the designer text in place. For messages, this file passes a ResourceStringCodes constant, while other files pass plain strings. I need to confirm that Localize accepts what these constants are, and that it resolves them the same way GetResourceText did.

A few edge cases need care. The hidden boxes in the second constructor must stay untranslated, so I am not adding calls there. The order inside the constructors matters: the comments say that checking chkIsGetDataByMonth runs a handler that reads mperiod. The label assignments come before that check, so the renamed calls change nothing in the order. In the third constructor, the label calls use garreriaMain right after InitializeComponent and the mperiod assignment. I want to look at where garreriaMain is set for that path, but the rename does not touch that. The date check in the validation stays exactly as it is. Only the message lookup inside it changes.

Other files need the same treatment. They include the sibling period dialog, the SI insurance employee form, and the SI salary form, with its wait dialog titles and the confirmation text built from MATABVALUE and MESSAGETABVALUE. One import dialog title key, "title_import_file ", has a trailing space, and I am carrying the key over unchanged so the lookup matches whatever it matched before. Once the old methods are removed, the compiler will point out any caller I miss. It is probably worth searching for GetResourceText, GetResourceString, GetString and GetMessage on these managers across the whole project.

Tests should pin down three things. GetLocalizedText must return the translated entry when the key exists and the fallback text when it does not. Localize must return the same text the old message lookups returned, both for a ResourceStringCodes value and for a plain string key such as "400106" or "ErrSaveData". Finally, opening this dialog through each constructor should give the same label texts as before, with the two hidden boxes in the second constructor left at their designer text.